The diagnostic report for a module builds its table from the parsed serial and unit values instead of from the module's actual trouble codes. When a module has no active codes but its serial parses to a positive number, report generation crashes. When it does have codes but the serial parses to 0 or -1, a misleading "no diagnostics" row appears. The height of the vehicle cell also tracks those numbers rather than how many codes are listed. The report should reflect the real active and previous codes so it renders reliably and reads correctly.

Right now `rowToShade` is set by the first active DTC row, or else by the active section's "no diagnostics" row. The "no diagnostics" row for the active section is added when `datumValue` is 0 or -1, and the one for the previous section when `unit` is 0 or -1. So when a module has no active codes and `datumValue` is positive, no row is ever assigned to `rowToShade`, and the later `MergeDown` assignment throws. The existing comment admits this. The reverse case also goes wrong: active codes plus a serial of 0 or -1 produce a "no diagnostics" row under real codes. The merge height is clamped on `datumValue + unit`, which has nothing to do with the number of rows, and -1 lowers it further.

I want every decision to depend on the codes themselves. For the active section, I'll test `rowToShade == null` directly. That is exactly "no active codes were listed", and it guarantees the fallback row claims `rowToShade` before the merge. The inner null check becomes redundant, but it does no harm. For the previous section, I'll check whether any DTC is inactive. For the merge height, I'll use `module.DTCs.DTCs.Count()`, which is active plus previous as long as every code is one or the other. The clamps stay the same: under 10 gives 10, over 16 gives 17, otherwise count + 1. The "Unit:" paragraph still prints `datumValue`, and that is fine because it is display only. I should check whether `unit` is still needed anywhere once it no longer drives this logic.

Tests should cover several cases. A module with no active codes and a positive serial must render without throwing and must get exactly one "no diagnostics" row. A module with active codes and a serial of 0 or -1 must get none. A module with no previous codes must show that section's placeholder. `MergeDown` should be checked at code counts of 9, 10, 16 and 17 to pin the boundaries.